The static dictionary that tracks in-flight downloads in this recipe management class is named `obj`. The name says nothing about what it holds, and it is easy to confuse with the `objLock` field next to it. Anyone reading the cancel, cancel-all, download and cleanup paths has to work out from context that it maps download ids to WebClient instances. The field should get a name that states its purpose, and the class's behaviour must stay exactly the same.

The class keeps a static `IDictionary<string, WebClient>` called `obj`, guarded by `objLock`. The download routine registers a client under its id inside the lock. The single-cancel path looks the client up by id, then calls CancelAsync and Dispose on it. The cancel-all path walks a `ToList()` snapshot, then cancels, disposes and removes each client. After `FileDownloadAsync(...).Result` returns, the entry for the id is removed, and the cleanup method that builds `filePath` also removes the id. All of these touch the dictionary only through the name `obj`, which gives no hint of its contents.

I am renaming the field to `downloadClients`, which says what it holds: the active WebClient for each download id. This is a pure rename. The type, the `new Dictionary<string, WebClient>()` initializer, the lock object and every locking pattern stay as they are. I am also keeping `objLock` as it is, so the change stays small. Its name still fits loosely as "the lock for the object map", though it could be renamed later. I am not touching the indentation oddity inside the cancel-all lock block, so that the rename is easy to review.

Every reference in the file has to be updated: the declaration, the lookup in single-cancel, the loop, lookup and removal in cancel-all, the assignment in the download routine, and the two removal sites. The field is private static, so nothing outside the class should depend on the name, though reflection-based tests would still need a check. No new test is needed. The existing behaviour to keep covered is that starting, cancelling and finishing a download still adds and removes the dictionary entry under the lock.